The API controllers log through a field named `aaa`. The portability ruleset controller uses it when warning about a failed ruleset removal, when logging download and report failures, and when recording that a ruleset is being enabled or disabled. The configuration, cluster, server and configuration-lock controllers use the same name. It says nothing about what it is, so the code is harder to read, search and maintain. Every controller should refer to its logger by a clear, conventional name. Logging behaviour must stay exactly the same.

In this portability controller every log call goes through `aaa`. That covers the Warn when removing a ruleset fails, the Error calls in the download and report catch blocks ("Get port down M", "Get port down", "Get port down 2", "Get port rpt"), and the Info calls in the disable and enable paths that name the ruleset being changed. The catch blocks only log and then return null, so the logger is the only trace of those failures. That makes it worth having a name that reads as a logger. The name itself is the whole problem. The calls and messages are fine.

I'll rename the references to `_logger`, which matches the usual private-field convention, and leave every message, level and argument as it is. A wrapper or a different logging abstraction would be tempting, but that goes beyond a naming fix and could change output. The same rename has to happen in the configuration, cluster mode, server and configuration-lock controllers. That includes the `warnings.ForEach` lambda during configuration import and the multi-line interpolated Debug calls in the cluster code. The field declaration is probably in each controller or in a shared base class, and it still needs a look. If it lives in a base controller, renaming it there covers all the subclasses at once. Any reference I miss will simply fail to compile, so the build finds the stragglers.

Behaviour should not change, so existing tests should pass untouched. A useful check is that a failing portability download still returns null and writes an Error entry with the same message text as before.